Downloading a patent can crash or miscount pages. When the document list for a patent contains no "FullDocument" entry, reading the page count throws instead of reporting that there is nothing to download. While pages download in parallel, the job's processed-page count can also come out lower than the number of pages that actually finished. That leaves progress stuck below complete.

When the document metadata root is an array, the page-count code picks the child whose "@desc" is "FullDocument" using First. First throws InvalidOperationException if there is no such child, so a patent that only has other document types fails with an unhelpful exception. I want to use FirstOrDefault and return -1 when nothing matches, meaning there are no pages to fetch. The caller still needs a look to confirm it treats -1 as a clean "nothing to download" and does not loop over a negative count. A test should feed an array with no FullDocument child and expect -1, not an exception.

The second problem is the per-page continuation. It does job.ProcessedPages += 1 on pool threads, and that is a read-modify-write. Two pages finishing together can both read the same value, so one increment is lost. Interlocked.Increment is the obvious tool, but ProcessedPages is probably a property, and a property cannot be passed by ref. So I wrap the increment in a lock on a private readonly object owned by the handler. Every page continuation for a job comes from that job's single handler, so one lock per handler covers them all. A test should complete many page tasks concurrently and check that ProcessedPages ends equal to the page count.